Tests that click a grid cell, such as a row's delete button or a note icon, each repeat the same code: find the row, make it current, compute the cell's centre, post the click. Clicking a cell should be a single shared step, so tests stay short and behave the same way.

Right now the Delete helper in this test file looks up the row by its bound item and sets CurrentCell to the first visible cell. It then asks the grid for the delete column's display rectangle and calls Ui.Click with the grid and a Point at the rectangle's centre. The pending-items tests repeat this pattern for btnVediNote and also have a private Row helper that selects a row. Another test selects Rows[0] by index. Ui.Click takes an arbitrary control and point, which is why every caller does the geometry itself.

I'll move row selection into Ui as Row<T>(grid, match). It sets the current cell, marks the row selected, pumps, and returns the row. I'll change Ui.Click to take a DataGridViewCell and compute the centre itself. The click only exists for what a real mouse click raises, such as cell content clicks, so a cell is the natural argument.

Delete then becomes Ui.Row followed by Ui.Click(row.Cells["delete"]). That also drops the System.Drawing import here and in the pending tests. Delete now sets row.Selected as well, which the click should produce anyway. A test should show that clicking the delete cell still runs the delete flow and that the note icon still downloads its file.